The code indexes the save file's `values` array with bare numbers in many places across the project. In this file that means `values[1]`, `values[0]`, `values[13]` and `values[12]`; elsewhere it includes `values[2]`, `values[5]`, `values[9]`, `values[17]` and `values[19]`. Nothing at these call sites says what each slot holds, such as spared count, hug count or Kanako's anger. That makes the code hard to read and easy to break, because a wrong number compiles cleanly. The wanted outcome is that every access to these save slots names its meaning, with no change to gameplay, save layout or existing save data.

Today the Acts class reads and writes `SaveFile.current.values` through literal indices. The dontFlee spare path bumps `values[1]`. HugTestEnemy compares `values[13]` against 5, 4 and 3 in several places, increments it, and builds the "KanaHug" text key from it. The first-hug branch increments `values[0]`. The heavy attack adds `values[12] / 20f` to its damage multiplier. The comments around these lines already try to explain what the numbers mean, for example "Only the very first hug increments values[0]". That shows the numbers alone do not carry their meaning.

The root need is readability and consistency. The same slots are touched from BattleDR, LWDay1Events, SchoolDWEvents, ChujinDWEvents and ChapterList. If one of those sites has a typo such as 12 versus 13, it silently corrupts a different counter. I want one named constant per slot on `SaveFile`: `sparedTotal`, `defeatedTotal`, `kanakoCounter`, `hugAmt`, `kanakoAngry`, `kanakoViolentBattles`, `gameProgress`, `currentDay` and `angerMoments`. Each call site then indexes with that name. `values[3]` in BattleDR's end-state switch stays a literal for now, since I am not naming a slot I am not yet sure about.

I could switch to an enum or replace the array with typed properties. Either would touch serialization and the save format, and the goal is no behaviour or data change at all. Plain int constants keep `values` an int-indexed array, so existing saves load unchanged and the expressions stay identical. Only the index spelling changes. The constants must map exactly to the old numbers: sparedTotal=1, defeatedTotal=2, kanakoCounter=0, hugAmt=13, kanakoAngry=12, kanakoViolentBattles=19, gameProgress=5, currentDay=9, angerMoments=17.

Edge cases are mostly about not altering semantics while substituting. The hug text key still concatenates the integer value, not the constant name. The guards keep their exact bounds: below 5 before incrementing, 3 or more to play "HugUpset", 5 or more to push away, below 4 for the trail and the FoxBoss spare, and below 3 for the other enemies' spare. The damage term keeps its division by 20f. Nearby comments that still mention `values[13]` or `values[0]` probably deserve a later pass, but they remain accurate because the indices do not move.

Beyond this file, every other reader and writer of these slots needs the same substitution. That includes BattleDR's spare and defeat prize bonuses and its per-battle decrement of the hug count, the day and progress setters in the event scripts, and ChapterList's chapter-select presets. Any remaining literal indices in files I haven't touched still need a check. A test should pin each constant to its numeric slot, so a future renumbering fails loudly. It should also check that a hug sequence and the spare and defeat bonuses give the same counter values as before.